The slidding-window setters (setSliddingWindow, setSliddingWindow2, setAdvSliddingWindow, setAdvSliddingWindow2) use a local string variable named "girl" to hold the part of a tab-separated line that has not been parsed yet. The name says nothing about what the variable does, reads as unprofessional, and makes these near-duplicate parsing loops harder to follow and review. I want that variable to carry a plain, descriptive name in all four methods, with the parsing behaviour left exactly as it is, so anyone maintaining the window-parsing code can see at a glance what each loop consumes.

Each of the four setters declares a local string called girl, initialised to the empty string, and uses it as a moving cursor over a line of tab-separated integers. In setSliddingWindow and setSliddingWindow2 it is loaded in turn from radiusindexstring, relativeRadiusindexstring and typeindexstring. Each loop then finds the next tab with IndexOf, takes the token before it into tempindexstring, cuts girl down to everything after that tab, and parses the token into newindex, newrindex or newtindex. In the two Adv variants it is loaded with one line of swString, the text between sIndex and the next newline, and walked the same way to fill newindex[n] and newrindex[n].

The only issue is the name. What the variable holds at every point is the unconsumed remainder of the current line, so "rest" describes it well. It is short enough to keep these dense one-line loop bodies readable, and it doesn't suggest a field or anything outside the method.

I am choosing a plain rename over folding the repeated loops into a shared tokenizer helper, even though the four methods clearly invite that. A helper would change control flow inside the try blocks and the way exceptions surface. It also would not smooth over the small differences between the copies. For example, in setAdvSliddingWindow2 the first data line is taken with a length of indexInd-sIndex+1, so the trailing newline is included, while everywhere else it is left off. Differences like that deserve their own review rather than being carried along by a naming cleanup. Keeping this to a rename means every expression, bound and index stays identical.

For correctness, I have to change every use in each method, or it won't compile. That covers the declaration, each reload from a source string, and the IndexOf, Substring and reassignment in every loop. Before renaming, I still need to check two things across the whole file. First, nothing else is named rest in the class or in these method scopes, such as a field, that the local would now shadow or collide with. Second, no other method uses the old name, so the cleanup is complete. The compiler will catch a missed use inside these methods, but not a leftover occurrence in an unrelated method or comment.

Nothing outside the file should be affected. The variable is local, the public signatures and return values of the four setters stay as they are, and the parsed arrays are filled from the same substrings as before.

A test should pin down that parsing is unchanged. For setSliddingWindow and setSliddingWindow2, feed a representative swString with known tab-separated radius, relative-radius and type values and assert the return value and the resulting index arrays. For the Adv variants, do the same with multi-line input covering both data lines per block, including the setAdvSliddingWindow2 first-line case where the newline is kept in the substring. Also include a malformed input so the failure path through the catch blocks behaves as it did before. Running these tests against the code before and after the rename should give identical results.